When a known monitor comes back at a new IP address, as after a new DHCP lease, a rescan leaves its existing row on the old address. Commands such as Stop then go to an address where nothing answers. After a rescan, the row should show the new address so commands reach the monitor.

Today AddLocMonitor matches an existing row by SystemID and Group. When it finds one, it updates only SiteID and Status and returns -2. The row keeps its old IPAddrStr and the MV_IPADDR value. A monitor that restarts under a new lease is therefore still shown and addressed at the dead address, and Stop probably goes there too. The fix belongs in that same update branch: also write the new address, as the string from Utils.LongToIP and as the raw Int64 in MV_IPADDR. I would rather not drop and re-add the row, because that would lose the selection and the saved group rows. I will also update the summary comment.

The test starts monitor 12, selects it, stops it and starts it again at 127.0.2.13 under the same SystemID and folder. It then clicks Refresh and waits until the row shows the new address with live values. Last, it clicks Stop and waits for "Halted". That last step confirms the command really reaches the new address, not just that the display changed.